The game tests cover card evolution, but nothing exercises the limit break screen end to end. We want tests for the two main outcomes. The first is a successful limit break: the base card and the chosen material card reach the server in both the preview and the execute calls, and the result view then shows the old and the new maximum level. The second is a refused limit break: the server's own error message reaches the player in the general popup. Without these tests, a regression in request bodies or result display would go unnoticed.

The test class already opens screens through `Open`, waits on background HTTP and database work with `Settle`, and reads on-screen text with `TextOf`. `TextOf` currently calls `First` on the `Text` components whose own name or parent name matches. That throws when nothing matches yet. This is fine for the header, which exists by the time we read it. For the limit break result, though, I want to poll inside `Settle` until `afterLevelMaxValueText` reads "25", and the result view's texts may not be there on the early polls. So I'll change `TextOf` to `FirstOrDefault` with a null-conditional `.text`. A missing label then gives null, and the comparison simply fails until the label shows up. Existing callers compare against concrete strings, so they should behave the same unless the label is really absent. In that case they would now fail on the assertion rather than on an exception.

To set up the screen, I need what the real flow would hand over. Base selection stores the base id in `CardDataModelRepository` through `SetLimitBreakBaseCardDataId`. Material selection passes ids into `LimitBreakController.InitialData`. A shared helper stores base card 1, opens "LimitBreak" against a named fixture with `CardMst` loaded, and calls `Initialize` with material card 2. Calling `Initialize` directly is simpler than driving the selection screens, and those screens aren't what these tests are about.

The success test waits for `pre_limit_break` and checks that the body contains `"baseCardDataId":1,"materialDataIds":[2]`. It then calls `OnLimitBreakExecute` and waits on three things: the `limit_break` request, the `CardMergeEffectView` becoming active in the hierarchy, and the new max level text becoming "25". After that it checks the same body fragment on `limit_break` and that `levelMaxValueText` shows "20". The exact numbers probably depend on the "card-limit-break" fixture, which still needs a look to confirm.

The refused test uses a "card-limit-break-refused" fixture. It waits for the preview request, then runs 30 frames so the screen is probably settled before execute is pressed. It then waits for both the `limit_break` request and a `GeneralPopupView`, and asserts that `messageText` is "This card cannot be limit broken now.". This pins down that the server's message is shown as the server sent it, not replaced with a generic one. Whether the fixture returns exactly that string still needs checking.